Looking up an embedded resource with a forward-slash path such as "Templates/a.txt", or with a leading slash, returns null, even though the backslash form of the same path works. Forward slashes should resolve the same way. Reading a resource as text should also close the stream when it is done.

GetEmbeddedFile builds the manifest resource name by replacing backslashes in fileName with dots and prefixing the assembly's simple name. A caller who writes "Templates/a.txt" ends up asking for "MyLib.Templates/a.txt", and "/Templates/a.txt" becomes "MyLib./Templates/a.txt". Neither matches, so GetManifestResourceStream returns null. I'll trim leading slashes, then map both '\\' and '/' to '.'. TrimStart('/') only strips forward slashes, so a leading backslash still turns into a leading dot. I'm keeping that behavior as it is and just updating the comment to cover slashes. Matching stays case-sensitive, and it still depends on the default namespace being the same as the assembly name.

In the text-reading method, the StreamReader is never disposed, so the underlying resource stream stays open. I'll wrap the reader in a using block so that disposing it also closes the stream. Tests should check that forward-slash, leading-slash and backslash paths all return the same non-null stream, and that a missing name still returns null.